The shared AppControls enums are named inconsistently: button types use lowercase members such as `save` and `print`, while message-box results and button sets mix `OK`, `ok`, `OKCancel` and `YESNO`. Callers are harder to read and easy to mistype. Members should follow normal PascalCase (`Save`, `Print`, `Ok`, `OkCancel`, `YesNo`), and every screen should use those names. The Save and Print buttons on this general master screen must be enabled and disabled exactly as they are today.

This screen controls its toolbar through `btnBasic.EnableButton` in four places. At startup it disables both Save and Print. When the role check returns, it stores the first result element in `lOptionEnable` and enables Save from that value. After a successful load in POA mode (`lcOptionType == "brGeneralMas2882"`), Save follows `lOptionEnable`; in bank mode Save is always enabled, and Print is enabled either way. A second load path enables both buttons unconditionally. All of these pass `ButtonType.save` and `ButtonType.print`, so once the shared enum members become `Save` and `Print`, this file stops compiling until the references are renamed.

I am making a plain rename at each call site rather than keeping the old lowercase members as obsolete aliases with the same values. Aliases would keep the inconsistency alive and allow both spellings to drift back in. The same sweep covers the message-box members in other screens: `MsgBoxBtnType.OKCancel`, `OK` and `YESNO`, and `ErrorWindow.Result.OK` and `ok`. The one thing I must not do is change arguments. The conditional expression for Save in POA mode and the early `false` values stay exactly as they are.

In some files the bare name `ButtonType` probably resolves to the wrong type or becomes ambiguous once the code is recompiled. Those files get a using alias that points it at `AppControls.ButtonType`. I still need to check whether this file needs one. The build is the main check, since any missed member fails to compile. A behavioural test should confirm that:
- Save and Print start disabled.
- In POA mode, Save follows the role result after a load.
- In bank mode, Save is enabled after a load.
- Print is enabled after any successful load.